The master's I/O mapping tab computes sizes and offsets in whole bytes, so entries shorter than 8 bits count as 0 and never move the offset. Bit-sized PDO entries get wrong positions and disagree with the slave's I/O mapping and the printed report. Sizes and offsets should be fractional bytes, so a 1-bit entry counts as 0.125.

Right now the loop that fills treeList_MasterIOMapping keeps an int offset per list, starting at 0 for inputs (TxPdo) and for outputs (RxPdo). Each entry's size is BitLen / 8 in integer division. A 1-bit entry therefore gets size 0 and adds nothing to the offset. Any entry whose bit length is not a multiple of 8 loses its remainder, so every later entry in that direction is placed too early. The cause is only the integer arithmetic. I'll make offset and size floats and divide by 8f, which matches how the slave's I/O mapping already shows 0.125. I won't round up to whole bytes, because that would still disagree with the slave view and the report.

I still need to check how the offset is formatted into the direction column, so that a value like 6.125 shows up as "IN: 6.125". Whole-byte offsets should print without a trailing ".0". The test should look up the node "TD-100[1002].TxPDO 1.Statusword" and assert its column 2 reads "IN: 6.125".